The round-result test in TitleAndRoundTests checks the egg face texture in a roundabout way: it prefixes the name with a folder path just to search for a substring. It should state plainly that the texture name begins with the expected one, like the survival tests do.

After a 15-point Arith round, the test checks the UI_EGG_FACE texture. It inserts "Textures/" at the front of mainTexture.name and then asserts that the result contains "Textures/TXTR_SumEggBad50". The texture name carries no folder, so the prefix is only there to build the search string. That makes the real intent, that the name starts with TXTR_SumEggBad50, hard to read. It is also looser than it looks, since it would pass on a "Textures/TXTR_SumEggBad50" sequence anywhere in the name.

I'll change it to Assert.StartsWith("TXTR_SumEggBad50", …mainTexture.name). That matches how SurvivalAndOfferTests already checks the egg texture, and it still allows a suffix after the base name, which is probably why the old check used a contains-style test and not equality. The test should still check that the slow-start result shows the 50-level bad egg face. No production code needs to change for this.